The method on PdfCosArray that reads an array's elements as doubles is named RegisterDialog. That name says nothing about what it does, so callers that read WhitePoint, BlackPoint, Gamma or Matrix look confusing. Give it a name that describes reading numeric array data, and update every caller consistently.

In this color space class, the WhitePoint, BlackPoint, Gamma and Matrix getters each pull a PdfCosArray out of the dictionary. When it is not null, they call RegisterDialog on it to get a double array. The name suggests a UI dialog, yet the call only converts array entries to numbers. Readers can't tell what it does. I'm renaming it to ReadArrayData. A wrapper or an obsolete alias would leave the confusing name in circulation, so I'm doing a straight rename instead. Null checks and return values stay exactly as they are.

The method is declared on PdfCosArray, and every caller has to move with it. Other color space getters, annotation matrix, center and BBox reads, shading Domain and Coords, image Decode handling and color conversion all use it. While I'm there, a few other unclear names are probably worth renaming too: PrintDialog to AcquireLayout, NavigateGroup to UpdateNextValue, PdfCosNull.JoinDirectory to Null, and DisableActivator to CosArray. Behaviour must not change. Tests should confirm that each getter still returns the same numbers, and null when the key is missing.